AreaManager's cache of area settings is not reliably thread-safe. Writes (insert, bulk insert, update, delete) lock on the cached dictionary itself. A reload swaps that dictionary for a new instance, so a writer holding the old lock can run alongside a reload. The reload also publishes an empty dictionary before filling it, so other threads can see a half-loaded cache. Copying the full cache takes no lock at all. Writes, reloads and full copies should be mutually exclusive, and readers should never see a partially built cache.

Today every writer in AreaManager (InsertArea, BulkInsertArea, UpdateArea, DeleteArea) does `lock (_areaSettingList)`. The field's own comment admits the problem: LoadAreaSetting replaces the instance. A thread that entered the lock on the old dictionary and a reload that just assigned a new one are not excluded from each other. A second writer arriving after the swap locks the new object and can interleave with the first. So the promise that the database write and the cache update happen under one lock only holds as long as nobody reloads.

LoadAreaSetting adds a second problem. It assigns `_areaSettingList = new Dictionary<...>()` first and then fills it row by row from the reader. Anyone reading through the field in that window sees an empty or partial cache. GetAllAreaSetting enumerates `_areaSettingList` without any lock. If a writer mutates the dictionary mid-enumeration, the foreach can throw, because Dictionary's enumerator is invalidated by modification.

The root cause is using a mutable, replaceable reference as the monitor. The fix is a dedicated `private readonly object _syncRoot` whose identity never changes. I'll switch every `lock (_areaSettingList)` to it. LoadAreaSetting will build into a local dictionary and assign the field only after the reader is exhausted, inside the same lock. GetAllAreaSetting will take the lock around its copy loop. I considered ConcurrentDictionary, which would make individual operations safe. It wouldn't keep the database write and the cache update atomic together, though, and the existing design clearly wants that pairing. I also considered only building into a local and swapping, without a lock. That fixes the partial-visibility issue but not the writer-versus-reload race. The updated field comment should explain why the dictionary is no longer the lock.

There are edge cases to watch. Holding the lock during the database read in LoadAreaSetting means writers block for the duration of the query. That's acceptable and consistent with writers already doing database work under the lock. If the reader throws partway, including on a duplicate code where Add throws, the field keeps its previous complete dictionary instead of a half-filled one, which is an improvement. The owner resolution and SQL building stay outside the lock, so they don't widen it. C# monitors are reentrant, so if any locked method ends up calling another locked method on the same thread, it won't deadlock.

Other single-key readers in the class that go through `_areaSettingList` still need a look. With the swap now happening only after the fill, a reader that grabs the reference sees either the old or the new complete dictionary. However, a concurrent writer's mutation of the live dictionary could still race with an unlocked lookup. Whether those lookups need the lock too should be checked. I'm limiting this change to the writers, the reload and the full copy.

A test should run concurrent LoadAreaSetting calls against writers and confirm they don't overlap, for example by having a fake Dao record entry and exit ordering. It should also check that GetAllAreaSetting never throws or returns a partial set while a reload or write is in progress. Another case: a reload that fails midway leaves the previous cache intact.